Tidy up the lookup in the wholesale (Veleprodaja) code that finds the item id from an item code or a barcode. Both branches close the reader in two separate places. Closing it once, after the row check, makes the lookup easier to read and keeps behaviour the same.

Right now each lookup branch runs a query into reader4. When the reader has rows, the code reads the first row, takes idRoba into idRobe, and closes the reader inside that block. An else block closes it when there are no rows. One branch is for an item code and the other is the `else if (barKod.Length > 0)` branch. The close is the same in every path, so the duplication is noise, and it would be easy to miss when someone edits later. I move a single reader4.Close() after the if block in both branches and drop the else blocks.

Behaviour stays the same. With rows, idRobe is set and the reader is closed. Without rows, idRobe keeps whatever value it had and the reader is still closed. A using block or try/finally would also cover exceptions thrown during Read or GetInt32. That is a larger change to how this method handles its readers, so I leave it for now. A test should check that both the found and not-found paths close the reader and set idRobe correctly.